Every launcher skin has GTalk, NTalk, TTalk, VTalk, Grabber and FPing buttons. Each one starts its helper tool by passing a bare number from 0 to 5 to clsMain.AppExecuteEtc. Comments across the forms repeat that number list, and a wrong or reordered number quietly starts the wrong tool. Each button should name the tool it starts while still launching exactly the same tool as today, in every form.

Right now cmdGTalk_Click through cmdFPing_Click pass literal integers to clsMain.AppExecuteEtc: 0 for GTalk, then 1 through 5 for NTalk, TTalk, VTalk, Grabber and FPing. The only thing tying a number to a tool is a comment, and those comments are reworded slightly differently in each form. The same handler block is copied into several forms, so one slipped digit would send a button to the wrong helper without any error. I want each call to name its tool through a named value on clsMain, etcAppType, with members eGTALK, eNTALK, eTTALK, eVTALK, eGRABBER and eFPING. Those members have to map to 0 through 5 in exactly that order, so what actually reaches AppExecuteEtc stays the same. I still need to check that definition against the old literals.

I could change AppExecuteEtc to take the named type instead of an int. That widens the change to the method and to any other callers, which I still need to look at. So I'll keep the int parameter and cast at each call site. Every form carrying these handlers needs the same edit. The stale comments that list numbers should become one line saying each button passes its own tool value. A check should confirm that each button still passes the same integer it passed before.